The settings dialog's OK handler uses language features that an older C# compiler does not accept, so the project does not build with the toolchain we need to support. Rewrite that handler in an older language style while keeping what it saves for the language, temperature, humidity, differential-pressure and CO2 selections and the update-check option.

btOK_Click uses type patterns such as `cbTemp.SelectedValue is AppSettings.UnitTemp temp` to both test and extract each combo box's selected value. That syntax needs C# 7, which the older compiler rejects. The port driver has the same kind of problem with an exception filter (`catch ... when`). So I'm rewriting all of these in older syntax rather than raising the language version. For CultureInfo a plain `as` cast followed by a null check is enough. The unit settings are enums, though, and `as` cannot target a non-nullable value type. So I cast to the nullable form, for example `AppSettings.UnitTemp?`, test it for null, and assign `.Value`.

The edge cases should stay as they are. When SelectedValue is null, or holds something other than a boxed value of exactly that enum, the `as` cast yields null. The setting then keeps its previous value, just as it does when the pattern fails to match. CheckUpdate is still taken from chkCheckUpdate.Checked every time. A test should set each combo box to a real value and check that the settings change. It should also check that a null selection leaves them unchanged. That test still needs to be written.